When Sending shipment states are refreshed for a delivery note, the route lookup forces the note's route code into a plain number. A note with no route code probably crashes there instead of returning a normal failed result. The lookup should handle a missing code cleanly.

The state-update routine in the SENDING code builds an empty list of updated states. It then calls rBLL.BuscarPorCodigo((long)_Alb.RutaCodigo) before it looks at ExpedicionNumero. The explicit cast suggests RutaCodigo is probably a nullable long. If so, a note without a route throws an InvalidOperationException at the cast, before the BLL can answer with a ResultVO. I want to pass _Alb.RutaCodigo straight through. That means relying on a BuscarPorCodigo form that accepts the value as it is, probably an extension that the Beltatra.Commons.DvxExtensiones namespace brings into scope. So that using directive has to be added to this file. I prefer this to adding a null check here, because the same lookup pattern is probably used in other platform files. One helper that accepts the nullable code keeps them all consistent.

I still need to look at how the code after the call uses ruR. If the lookup fails, that code must check ruR.Ok before it reads Value. I also need to confirm which overload the compiler now picks, so that a valid code still resolves the same route. A test should cover two cases. With a null RutaCodigo, the call must return a failed result rather than throw. With a known route code, the call must return that route exactly as it does today.